There are two places that put four detected rectangle corners into a fixed order: top-left, top-right, bottom-right, bottom-left. They do the same job but read differently. Both use meaningless names such as list2, point2f2 and item. One hides its comparisons behind negated conditions like "!(a < b) ? b : a". Checking that the two agree, or fixing one later, takes more effort than it should. Please make both read plainly and identically, with names that say which corner is which. The returned order and the chosen points must stay exactly as they are now.

Both routines sort the four points by X. They treat the first two as the left pair and the last two as the right pair. In each pair the point with the smaller Y counts as top and the other as bottom. They return top-left, top-right, bottom-right, bottom-left. The first copy writes the top choice as "!(a.Y < b.Y) ? b : a", and the second copy writes the bottom choice as "!top.Equals(a) ? a : b". When I work through the negations, both copies come to the same selection. So there is no behaviour bug here, only two hard-to-compare spellings of one rule, with names that hide which point is which corner.

I'll rewrite both bodies with the same text: the sorted list becomes sortedByX, the result becomes corners, and the points become leftTop, leftBottom, rightTop and rightBottom. Every ternary is stated positively. Top is "sortedByX[i].Y < sortedByX[j].Y ? i : j", and bottom is "the one top doesn't equal". The lambda loses its explicit type. Pulling both into one shared helper is tempting, but the two copies sit in different classes. A shared home would mean deciding where it lives and probably touching callers. Keeping the change inside the method bodies leaves signatures and callers alone. Making the text identical already makes later merging trivial.

Edge cases have to keep their current behaviour. When the two Ys in a pair are equal, the strict less-than makes the higher-indexed point top, as before. If two points in a pair are equal by value, Equals picks index 0 as top's match, so bottom becomes index 1. Since they are equal this is harmless and matches the old result. OrderBy is a stable sort, so ties in X keep input order just as before. The guard that returns null before this code is untouched, so four points can still be assumed.

A test should call each routine with a tilted quadrilateral in shuffled input order and assert the exact output order top-left, top-right, bottom-right, bottom-left. Further cases should pin equal Y values within a pair, equal X values across the pairs, and a duplicated point. Running the same inputs through both routines and asserting identical results would catch any future drift between the copies.